In rwCheatManager, the hotkey loading keeps a throwaway local for the loaded resource before casting it. SpawnAI also parses its team id into a variable vaguely named `num`. Tidy both so the code reads clearly, without changing what either method does.

The hotkey loader calls Resources.Load("Cheat/hotkeys") into a plain Object and then casts that to TextAsset on the next line. The intermediate variable adds nothing, so I will fold the load and the cast into one statement. The behavior stays the same: the cast still throws if the resource is the wrong type, and a missing resource still leads to a null dereference when textAsset.text is read. The comment above already says the resource is expected to exist, so I am not adding a null check here. That would be a separate behavior change.

In SpawnAI, `num` tells the reader nothing. Renaming it to parsedTeamId makes it clear that it holds the integer form of teamId. The TryParse branch is still empty, so nothing consumes the value yet and the rename only touches this method. No test should see any difference. At most, I would confirm that hotkeys still load from the same resource path.